Right now, code that touches the Forms unit before anything in Controls can find Application and Screen still unset, because the Controls unit's setup never ran. Forms should make sure both objects exist no matter which unit is used first. The Forms unit also no longer builds against the current Controls-side types. That covers the class reference used to raise the "parent required" error, the helper that looks for a foreground task window, and several type references that are no longer needed. Forms needs to compile and behave as before: the same error message naming the control, and the same foreground-task check.

The static constructor of Forms calls InitializeUnit and nothing else. The comment there says it runs once, before the first use of any Forms member. However, Application and Screen are created by the Controls unit's initialization, not by Forms. If a program's first contact is a Forms member, such as ForegroundTaskCheck or GetParentForm, Controls may not have been initialised yet. Anything that then reaches for Application or Screen sees nothing. That order depends on whatever the caller happens to touch first, which makes it fragile.

My fix is to force Controls' class constructor to run from Forms' static constructor with RuntimeHelpers.RunClassConstructor on typeof(Controls).TypeHandle, straight after InitializeUnit. I could instead touch some Controls field to trigger it, but that depends on a member whose only purpose would be to have a side effect, and it reads as accidental. RunClassConstructor says exactly what is meant. If the constructor has already run, the call does nothing. I keep InitializeUnit first so that Forms' own state is in place before Controls' setup, which might call back into Forms. That circular path still needs a look. If Controls' constructor uses Forms members, the runtime will hand back Forms in a half-initialised state on the same thread, so I should check that nothing Controls needs from Forms depends on state set after this point. The comment on the static constructor should explain why Controls is run there.

The other edits are about building against the current Controls-side types. GetParentForm's failure path builds an error code from EInvalidOperation's class reference. The class reference is now the nested EInvalidOperation.OperationErrorKind with a static Instance, so the code should use that instead of the old InvalidOperationCode.asc. The rest stays the same: the message is still SParentRequired from Consts, formatted with Control.Name. ForegroundTaskCheck builds a finder object, sets FocusWnd to the active window and Found to false, then enumerates windows through CheckTaskWindow. I only switch the finder's type to TTaskWindowCheck and leave the flow alone. I still need to confirm that TTaskWindowCheck exposes FocusWnd, Found and CheckTaskWindow with the same meaning.

The private block that lists types as fields has entries for TScrollBox, TPopupWnd and its array, TTileMode, TGlassFrame, TTimerMode, TPopupForm and its array, and TApplicationResources. Those types are probably not defined in this build any more, so I drop those fields and leave the remaining entries, such as TForm, TScreen and TApplication. Before I finish, I should search for any other use of these names in the unit.

A test should touch a Forms member first, in a fresh process, and check that Application and Screen are both non-null afterwards. A second test should call GetParentForm on a control with no parent form, expect an EInvalidOperation, and check that its message contains the control's name. A quick smoke run of ForegroundTaskCheck with CheckAll both true and false should confirm the enumeration still runs and returns a boolean without throwing.